Deleting a microgrid from the microgrid listing with the Delete key can be undone and redone, but undoing it a second time after the redo does not work: the microgrid is not put back. Undo, Redo and Undo again should each take their step, so that after the final undo the site has the microgrid and its original count again.

Today the first undo of a listing delete restores the microgrid and the redo removes it again. The second undo is what breaks. My reading is that the redo replays the delete together with the removals that cascade from it, but those cascaded steps are probably not recorded as done. The undo stack then treats the entry as unfinished or as holding nothing to reverse, so the second Undo either returns False or leaves the microgrid missing. The fix belongs where the redo runs: the cascaded removals the redo performs must count as done, just as they do on the original delete, so undo can reverse them again. That is more direct than special-casing the second undo or rebuilding the entry on each redo.

The test has to drive the real path. It builds the listing grid, selects the first row's StringID cell, and sends a Delete key through gridMicrogrids_KeyDown on frmMGListing. It checks that the count drops by one, and that Undo and Redo both return True. After the redo, the microgrid must be absent. It then runs Undo once more and checks that this returns True, that the same Microgrid object is back in Site.Microgrids, and that the count equals the original.